The type-info lookups in the SkyrimSE implementation classes find the framework's `Main` only through ordinary name lookup. A nearer or imported type called `Main` would capture those references and break the build or bind to the wrong thing. The lookups should always reach the framework's own `Main.GameInfo`, whatever names exist around them.

Right now `TypeInfos` in this map implementation calls `Main.GameInfo.GetTypeInstanceInfos(16341u)`. From inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` is found by walking outward through the enclosing namespaces and the file's using directives. That works only while nothing nearer is also called `Main`. The file also imports the whole `NetScriptFramework.GameInfo` namespace just to get `GameTypeInstanceInfo`, which pulls in every other name from that namespace and could also collide. I want each call to name `NetScriptFramework.Main` in full. I also want to swap the namespace import for an alias that brings in only `GameTypeInstanceInfo`, so the signature still reads the same.

I'm choosing full qualification over `global::` because it matches how the other implementation classes will be written. Those already spell the return type `GameInfo.GameTypeInstanceInfo`, so there only the `Main` reference needs qualifying. I should check the files not covered here for the same unqualified `Main` pattern. A test should pin down that the project compiles and that `TypeInfos` still returns the infos for the same id.